The pocket script exposes its shared state under names that don't say what they hold. `pocket.naam` is the name of the ball that just dropped, and `pocket.fal` flags that an off ball was potted. Anyone reading the controller's Update, the test setup, or the ball script has to guess what these mean. I'd like these fields to have plain, descriptive English names, with every reader updated to match. Gameplay must stay exactly as it is: same scoring, same respots, same foul handling. The code should simply read clearly to anyone maintaining it.

Today the pocket component keeps three statics. `pot` says a ball went down. `naam` holds that ball's game-object name. `fal` is set when the potted ball wasn't on. Update in this controller polls all three every frame. There is one block per colour matching names like "yellow(Clone)", one per red from "red1" to "red10", and one for "manna(Clone)", which sends the cue ball back through `cueball_back`. Near the end there is a separate check that turns `pocket.fal` into the controller's own `fol` flag. Nothing is broken. The problem is that `naam` and `fal` are opaque, and Update references `naam` more than a dozen times, so the opacity spreads far.

I'm renaming `naam` to `potted` and `fal` to `foul`. `potted` says what the string is: the name of whatever was potted. `foul` already matches `ball.foul`, which Update handles on the line just above. That makes the two foul sources read as a symmetric pair. I considered a larger restructure, since the red blocks are near-copies keyed on the exact name and could collapse into one. That would be a behavioural refactor mixed into a naming change, though. Keeping this a pure rename makes it easy to review, because every condition and every assignment of `minus`, `plus` and the colour flags stays untouched.

The edits cover several places. In the pocket class, the field declarations change, and so do `OnTriggerEnter`, which assigns the name, calls `on(...)` with it and sets the foul flag. The test setup in `Jobs` clears `ball.next`, `ball.foul`, `pocket.pot` and the pocket foul flag in one chained assignment. In this controller, every `pocket.naam ==` comparison and the `pocket.fal` check and reset change. The ball script also has a local called `naam` in `OnCollisionEnter` and a parameter of the same name in `value`. Those aren't the pocket field, but leaving the word in the codebase invites confusion. I'll rename the local to `other` and the parameter to `name`. Inside `value`, `name` shadows the MonoBehaviour's inherited `name` property. That works in C#, and the method only ever reads the parameter, but it deserves a second look. A search should confirm that nothing else in the project still references the old names. Static fields on a MonoBehaviour aren't serialized, so no scene or prefab data should depend on them, though that is worth checking too.

On edge cases: the pot flag is still cleared inside each matching block, and the final `ball.next` fallback is unchanged. The foul check still runs independently of the pot checks. So a foul pot both triggers a colour or red block and sets `fol`, exactly as before. "manna(Clone)" is still matched without requiring `ball.next`, and that asymmetry is left as it stands.

Because the fields are static, a stale old name anywhere would fail compilation rather than silently misbehave. The compiler therefore catches most slips. Strings compared against `potted` aren't checked by the compiler, but I'm not editing any of them.

Tests should pin down the observable behaviour. Dropping an object named "red3" through the pocket trigger should set `pocket.pot` and `pocket.potted` to "red3". Dropping a ball that isn't on should set `pocket.foul`. After Update runs, the controller should have raised `fol` and cleared `pocket.foul`. The `Jobs` reset should leave all four flags false before each test.